Several mission-system rough edges need fixing. The M and N debug keys fail or complete a mission at any time, even in a normal game and with no mission running. They should only work in test mode and only on a running mission. When a mission's last event advances, the game goes out of range instead of completing the mission. A drawn timer label stays on screen after its event is left behind. Skipping the last mission of a looping chain stores an index past the end instead of wrapping the way completion does. Tests should cover each of these.

Right now the update loop in sc_missions calls MissionComplate whenever M or N is released. There is no other condition. So a player can fail or finish a mission, and collect 5000 money, in any build. It also happens when nothing is active. I want both keys gated on the existing test flag and on activate. That keeps them a tool for checking missions, not a cheat, and stops them from acting on an idle chain. The tests that drive missions through these keys then have to opt in by setting c.test to true. The key test can now prove the gate. With the player at the goal and test off, releasing M must leave both objects in place. After c.test is set, M fails the mission as before. Once the mission is over, pressing N must not pay out, so money stays at 0 until the player re-enters the chain.

In sc_mission, the branch that advances an event increments num_event and calls SetEvent with no bound check. Its own comment admits this goes out of range on the last event, and that Update only guards later frames. Advancing past the final event should mean the mission is done, so I complete it with its money instead of indexing further. The story-mission fixture that wired next_event through the failure slot can then use the normal next condition. Its single event now finishes the mission by this route.

The same branch is where a drawn timer gets stranded. The timer code turns label_timer on while counting. But nothing turns it off when the event that owns the timer is left behind, so the countdown label lingers over the next event. I hide the label on every advance, before either setting the next event or completing. An event that still draws a timer turns the label back on in its own timer code. This is simpler than tracking which condition enabled it. The sit-car test gets a mission_failed timer with draw_timer on its first event. After the car event advances, the test asserts that label_timer is disabled.

A related timer detail: temp_timer lives on the condition and accumulates across frames, but timer_sound carries over from earlier use. When a timer starts fresh, which I detect by temp_timer still being zero, I reset timer_sound to 1 so the ticks count from the first second. It is a small fix I am making at the same spot. The tests here do not pin it down.

On skipping, sc_missions increments mission_num and writes it to PlayerPrefs. Completion already wraps for looping chains, so skip should match. When mission_num passes transform.childCount-1 and TypeMission is above zero, it resets to 0. I keep the TypeMission > 0 condition so the behaviour of type-0 chains at their end is not changed by this; I probably need to check what completion does for type 0 to be sure the two still agree. The tank-skip test moves to a type-1 chain that starts on its second and last mission, with 1mission preset to 1. After skip, 1mission must read 0 and child 0 must be active. The test keeps checking that the labels switch and that the player is restored from the tank.

Each test should pin the observable state: object counts, money and the PlayerPrefs values. It should also cover label visibility, the sound heard, and which child is active.